The indicator view base in MarketView still leans on older APIs that the rest of the app has moved away from. These include the template menu helpers, the legacy logging helpers and the old bar and indicator property names. It should compile and behave the same against the current business-server template and period services and the current data model names. One real behaviour fix is also wanted. A projected look-forward bar should start at the market's next trading period after the bar it is built from, not at that bar's own start time. Otherwise the forward bars overlap the last real bar.

Today this partial of IndicatorViewBase mixes several generations of API. Logging goes through the paired Log.LW and Log.LWE calls. Indicators are matched on i.Abbr, the view-kind filter reads ii.IIType, and the template is found with Model.View.GetGuid() and TemplateMenu.GetActiveTemplate. Lookback and look-forward counts come from i.Indicator.MinBackTrackingPeriods and the oddly named i.Indicator.ISProp_1_TypeSpecific, and bars expose Start. The sibling partials are already moving to TemplateRefID, BusinessServer.TemplateManager, StartTime and BarHelper, so this file has to follow them. Otherwise the class does not build.

Most of the work is renaming to match. FindIndicator and FindIndicatorIn keep their try/finally shape, but the closing log becomes Log.Trace with the abbreviation. It then says which lookup finished, which the bare LWE call could not do. FindIndicatorIn still uses SingleOrDefault, so two indicators with the same Abbreviation still throw, as the comment says. I am not trying to change that here. The view-kind check keeps the same bitwise test, only against Flags. UpdateTemplate reads View.TemplateRefID and asks TemplateManager.Instance.GetTemplate. That matches what ApplyTemplateById now does in the other partial. I should check that TemplateRefID is a Guid, so that the null-conditional chain gives a nullable and .Value stays valid. I should also check whether CompareViewWithTemplate copes with a null template when the ID is unknown. The class also swaps IChartDataBinding for IBarPageSelection, and I need to confirm it already provides whatever that interface asks for.

For the lookback logic I read BarLookBackPeriods and LookForwardPeriods directly off the items rather than going through the nested Indicator. The comparison against GetMaxIndicatorPeriods and the raise of LookForwardPeriods stay the same. The date list and the end-of-data check in the load callback switch from Start to StartTime. The equality against RequestedEnd is unchanged.

CreateProjectedBar is the one place where behaviour really changes. It now builds a LookForwardBar from the current duration and b's SymbolId. It then sets StartTime from BusinessMgr.GetNextPeriod, using b.StartTime, the duration, the market and the market's EverydayTrading setting. The old code passed b.Start and then called BarFactory.SetStartEndAndWidth with that same start, so a projected bar sat on top of its source bar. I could keep the old factory and just step the date by the duration myself. That would ignore weekends and sessions, though, and the business manager already knows the market calendar. The old path also took the exchange from TemplateMenu.GetExchange. Whether GetNextPeriod covers that through the market object needs a look. So does whether LookForwardBar works out its end and width from StartTime and Duration, now that SetStartEndAndWidth is gone. The summary comment has to change to say "next period after b". The price mirroring for PBar sources stays as it is.

On edge cases: when Bars is null the date getter still returns an empty array. Markets with EverydayTrading set should step by calendar, and others should skip non-trading days. That depends on GetNextPeriod, so I want a test around a weekend boundary. The start time is now always set. Whether the new object creation sets the same things the old BarFactory.Instance.Create() did needs a look.

Tests should pin down a few things. A projected bar's StartTime must be strictly after its source bar and equal the market's next period. For a PBar source, Low and Open must come from the source's High and Close. IsItemForView must accept an item that shares any flag bit with ViewKind. The lookback maximum must come from the new properties, and dates must come from StartTime.